The installed-apps grid (dgv_App_Installed) still names its "序号" and "操作" columns in lowercase ("index", "options"). The rest of the code is moving to PascalCase names. These columns should follow that, so binding and lookups by name stay consistent and predictable.

The "序号" column currently binds through DataPropertyName "index" and is named "index". The "操作" column is named "options" and binds to "options". The project is moving to PascalCase naming; the test data now uses OwnerId, for example. The row data for this grid probably exposes its sequence number as Index, so the serial column should bind to Index and be named Index. The operations column should be named Options to match how other code refers to it.

For "操作" I only rename the column and leave DataPropertyName "options" alone. I am not sure the data behind it changed, and its cells are probably filled in code anyway. I still need to check every place that reads columns by name, such as Columns[...] or cell-click handlers comparing column names, and keep them consistent. A test should load the grid and confirm the index column shows values and that clicking an Options cell still triggers its action.